When Direct2D replays a glyph run with no glyph offsets into the command sink, the DrawGlyphRun callback still wraps the missing offsets array as if it held data. Handlers should instead get an empty offsets span in that case, so the callback neither misbehaves nor passes out an unusable span.

In the DrawGlyphRun thunk of CD2D1CommandSink5Ccw, I read glyphCount from the native run (checked cast to int) and wrap glyphIndices, glyphAdvances and glyphOffsets as ReadOnlySpans of that length, pointing straight at the native memory. DirectWrite treats glyphOffsets as optional, so a null pointer is legal. Today I still build a span of glyphCount elements over it. With a nonzero count, the handler gets a span over address zero, and reading it faults. The constructor should probably reject that case outright; either way the handler never receives offsets it can use.

The fix is to check glyphOffsets for null and pass default, which is an empty span, when it is absent. I am not making up zeroed offsets: that would allocate, and it would hide the fact that the field was absent. An empty span is a clear sign to the handler, and the comment says so. Indices and advances keep the current handling. A test should replay a glyph run with null glyphOffsets and a nonzero glyph count, then check that the handler sees an empty offsets span while indices and advances still have glyphCount elements.